When a tool reads its connection from the host service configuration, it always forces "Trusted_Connection=true" and "TrustServerCertificate=true" into the connection string. The problem is that it does so whatever the provider and whatever the string already says. Non-SQL Server providers reject these keys. A SQL login, or an explicit certificate setting, gets overridden. Only SQL Server strings should be adjusted, and only where they leave these keys unset.

Today, on the config-file path, the code parses the connection string into key/value pairs and assigns both Trusted_Connection and TrustServerCertificate to "true". It does this before the data provider string is even loaded, so the provider can't be consulted. The cause is that unconditional indexer assignment. It overwrites a user's explicit "false", and it adds integrated security on top of a "User ID"/"UID" login. It also injects SQL Server-only keywords that other ADO providers reject. The explicit path is untouched, and the later provider translation still runs on both paths.

I'll move the block after connectionProvider is resolved and gate it on GetCoreDataProviderString(connectionProvider) containing "SqlClient". Gating on the normalized provider means host-specific SQL Server provider strings should probably also match. Inside the gate I'll use TryAdd rather than the indexer, so that values already present are kept. Trusted_Connection is added only when neither "User ID" nor "UID" is present. One thing still needs a look: whether ParseKeyValuePairs builds a case-insensitive dictionary. If it doesn't, "user id" or "trusted_connection" in other casing would slip past ContainsKey/TryAdd. The same forced logic probably sits in the other tools' config loaders and HostServiceConnection, so those need the same treatment. Tests should cover a non-SqlClient provider leaving the string unchanged, a SQL login getting no Trusted_Connection, an explicit TrustServerCertificate=false surviving, and a bare SQL Server string gaining both keys.